Path mapping in the file accessor behaves inconsistently. A mapping for a folder such as "Data" also captures sibling paths like "Database\x.txt", because only a raw prefix is checked. Mapping back from a relative path to a full path is case-sensitive, while the forward direction is not. The path type also hashes differently for paths that compare equal by case. This breaks dictionary and set lookups. Mapping should respect folder boundaries and ignore case in both directions, and hashing should agree with equality.

Right now GetMappedPathMatch lowercases both sides and calls StartsWith on the mapping key. A key "Data" therefore matches "Database\file", and Substring then cuts off the wrong part of the name. The reverse lookup, which orders folderMappings by value length and tests _relativePath.StartsWith(mapping.Value), has the same boundary problem and is also case-sensitive. Its own comment admits this. GetHashCode returns _relativePath.GetHashCode(), but Equals ignores case. So two equal instances can land in different hash buckets, and the doc comment says so openly. That is a contract violation, not a quirk.

I'm keeping the prefix test and adding a boundary condition. The match counts when the key is empty, when the key already ends in a backslash, when the path is exactly the key, or when the character right after the prefix is '\\'. That covers the root mapping and keys written with or without a trailing separator. I considered swapping the prefix test for a split into segments, but that would rework the whole loop for little gain. For the reverse lookup I use the same lowercase-and-boundary check, so the two directions stay symmetric. For hashing I uppercase before hashing so it matches Equals. Tests should cover "Data" against "Database\x" (no match), "Data" against "data\x" (match, both directions), an exact-key path, an empty key, and equal-by-case paths in a HashSet. Other callers that rely on the old case-sensitive reverse mapping still need a look.